The tight impostor bounding sphere is sometimes looser than the plain box-based sphere it is meant to improve on. For a simple 1x2 trunk quad, for example, it should come out centred at (0.5, 1) with radius √5/2 before the growth factor. Tight bounds should never be worse than the default, because a larger sphere wastes impostor atlas resolution.

GetBoundingSphereTight gathers the renderers' vertices, or the bounds corners for a renderer without a mesh. It seeds a sphere from the two points furthest apart along one sweep, then grows it, moving the centre toward any point still outside. This Ritter-style fit only approximates the minimal sphere. Depending on which corner the sweep starts from, it can end off-centre and larger than the sphere centred on the points' box that just reaches the furthest point. A symmetric quad is probably enough to show this. The doc comment claims the result is always tighter than the box sphere, and that claim does not hold.

I'll keep the sweep fit. After it, I'll build a Bounds from the points, find the furthest point from its centre with the existing Furthest helper, and use that box-centred sphere when its radius is strictly smaller. On a tie the sweep result stays. The factor is still applied once, at return. Like the sweep, this relies on points being non-empty, since it indexes points[0].

I'll update the doc comment to describe the fallback. It should say the result is never looser than GetBoundingSphere, but I still need to check that GetBoundingSphere really is the box-centred sphere. A test should bake a tight-bounds impostor for a 1x2 quad. It should pin the submesh bounds centre to (0.5, 1, 0) and the size to twice √5/2 × 1.05.